In the settings form, the "unknown ID display" dropdown and the language dropdown come up with nothing to pick from. The unknown-ID display value is stored as a single letter ("N" when empty), so users see and must type a bare code such as "N" and have no idea what it means. Both dropdowns should list readable choices: what to show for an unknown badge (the badge ID, nothing, or "Unknown"), and the languages the tester supports. Loading saved settings should select the entry that matches the stored value.

Right now the constructor fills several combo boxes with numeric ranges, but cbUnknownIDDisplay and cbLanguage get no items at all. When settings load, cbUnknownIDDisplay.Text is set straight from sl.unknowniddisplay, falling back to "N" if that is empty. So the control shows a raw one-letter code and offers no list. The tester's unknown-display modes are unknownShowID, unknownShowNothing and unknownShowUnknown, and each one can be told apart by its first letter. That means labels like "Badge ID", "Nothing" and "Unknown" can be matched against the stored code by their leading character.

I'll fill cbUnknownIDDisplay with those three labels and cbLanguage with English, Japanese, Spanish, Korean, ChineseSimplified and ChineseTraditional, which are the tester's languages. Loading should then set SelectedIndex from g.cbFindStartWith(cbUnknownIDDisplay, code) rather than assigning Text. Assigning Text would still put the bare letter in the box. A lookup by prefix picks the full label and leaves the existing "B"/"N"/"U" storage format unchanged. I still need to check what cbFindStartWith returns when nothing matches. If it returns -1, the selection is cleared, which is acceptable for bad data. Any other value needs a closer look.

The save path, which I haven't checked yet, probably reads cbUnknownIDDisplay.Text. It will now get "Badge ID" and so on, so it has to keep only the first letter to match what the tester expects. The same question applies to cbLanguage: does the tester want the full language name, or some other form? I also need to find where cbLanguage is loaded, so that a stored value selects its matching entry. A test should cover several things. Loading "N", "B" and "U" must select Nothing, Badge ID and Unknown. An empty value must default to Nothing. Saving must write back one letter. Each saved language must reselect its entry when the settings load again.